When switching between child windows while no project is loaded, the main frame crashes with a null reference. It happens when the map window exists but no project is open. Switching windows with no project loaded should simply skip the map refresh instead of throwing.

In the child-form switching code, after the "new or old" selection handling, there is a block that runs any time the target isn't the map window (`CF != eChildWindow.cwMap`) and the map form exists in `FChildForms`. The block goes straight into `LoadedProject.ActiveNetwork.networkScenario.mNetworkChangedFlags`. Nothing there checks that a project is loaded. The map child form can probably outlive the project or exist before one is opened, so `LoadedProject` can be null and the dereference throws.

The smallest fix is to add `LoadedProject != null` to the existing guard. With no project there is nothing on the map to update, so skipping the whole block is correct. An early return would also skip whatever follows in this method, which I don't want. Checking `ActiveNetwork` and `networkScenario` for null as well could be worth a look, but I'll keep this to the project check. A test should switch to a non-map child window with the map form open and no project loaded, and confirm there is no exception. It should also confirm that with a project loaded the map still updates when the relevant change flags are set.